The hashing helper in the Utils code uses vague local names like `sec` and `bt`, and it reassigns one byte array from the input bytes to the digest. This makes it hard to read. Rename things so the code states its intent, without changing the hex output.

Right now GetHash opens an OwnSha256CryptoServiceProvider as `sec`. It puts the UTF-8 bytes of the input into `bt` and then overwrites `bt` with the result of ComputeHash. It then builds an uppercase hex string with "X2" into a StringBuilder of capacity 64. Reusing `bt` means a reader has to track what the variable holds at each point. I'll name the provider `sha256` and pass the encoded bytes straight into ComputeHash, so the only array left is `hash`, which is what gets formatted. I'm deliberately not switching to a different hex helper or a different loop. Keeping the same loop and "X2" format guarantees the string stays byte-for-byte identical, and callers that compare stored hashes depend on that.

This is part of a broader naming cleanup that also touches the RDP password helper and the logging fallback. The RDP password helper needs only a local rename, while the logging fallback also inlines the `typeof(Helper)` lock target. A test should pin GetHash's output for a known input, including an empty string and non-ASCII text, to uppercase hex that is unchanged from before.